Tidy up some small readability issues in the diaper timer code before further work on it. A misspelled local collection name (timerss) and a needlessly parenthesized periodicity update make the code harder to read. Behaviour must stay exactly the same.

In LoadAndDisplayTimers, the list of active timers from DiaperTimersDatabase.GetActiveDiaperTimersAsync is held in a variable called timerss. That looks like a typo, and it reads badly next to the loop variable timer. I'll rename it to timers. The delay handler clamps toDelay (set to 0 in one branch, capped at 60 above), then adds toDelay * 60 to doneTimer.Periodicity. It wraps both the whole expression and the multiplication in parentheses, and neither pair does anything. I'll drop them. Since multiplication already binds tighter than addition, the result is unchanged.

The helper's FormatTimeToAction and FormatTimeToLaundry get a similar tidy-up. Each keeps a throwaway dif before taking TotalSeconds, which can fold into a single expression. None of this alters what the code does. The existing delay behaviour is the thing a test should pin down: after a delay, Periodicity grows by toDelay times 60 seconds, and toDelay stays clamped as it is now.